When building a NoteItem or TaskItem fails partway, the conversion methods log the error but still hand the caller a half-filled item. Callers cannot tell this from a good item, so incomplete notes and tasks may be processed as if complete. A failed build should return null.

Both builder methods create the item first, fill its fields inside a try block, and in the catch only log ex.Message and ex.StackTrace before falling through to return objnote or objTask. Any exception midway therefore yields an object whose later fields were never set. The existing comments even note that callers may get an incomplete item instead of null. I'll set the local to null inside each catch after logging, so the single return at the end stays as it is. I prefer this to returning early from the catch because it keeps one exit point. I'll also update the comments to match.

Callers now receive null where they used to get a partial object. Each call site probably needs a look to confirm it checks for null before use. A test should force an exception partway through building a note and a task, then check that null is returned and that both error lines are logged.